The view models compare and assign raw reference-table ids: type-appellation 1, nationality 74, batch type 18, and so on. Readers cannot tell what these numbers mean, and a change to an id would be easy to miss. The ids should be named so their meaning reads in place, with behaviour unchanged.

In the appellation line view model, the property that returns the type-appellation choices tests IdTypeAppellation against the literal 1. It keeps the full TypeAppellationList when the line already has that type or when ParentViewModel.ExistAppellationActiveWelnolia() is false. Otherwise it filters out Id 1. The parent's ExistAppellationActiveWelnolia uses the same literal. Both must mean the same "active" type, so they should refer to one named value and cannot drift apart. I use the shared Constants.Serie.TypeAppellation.IdActif in both places. A local const would only hide the number inside each class.

The same cleanup applies elsewhere. Type 2 becomes IdPasse, nationalities 74, 21 and 37 get named constants, and so do batch type 18, the Transfert pole, legal categories and forms, and type-libellé ids. The constants need to exist with the same values. Behaviour must not change, so a test should confirm that type 1 is still hidden only when an active Welnolia appellation exists and the line is not itself type 1.